In the loop that skips non-visual chapter actions, the loop variable is named `flag`, which says nothing about what it tracks. Readers have to work out that it means the chapter ran out of actions. Give it a descriptive name so the skip logic reads clearly, with behavior unchanged.

When the current action's subType is NON_VISUAL and skipNoneVisual is set, the code loops forward. On each pass it calls ActionList.currentChapter.NextAction() and stores the negation in `flag`. If that value is false, it fetches the action at currentIndex - 1 as the new currentChapterAction; otherwise it returns, so nothing gets selected. The loop also stops once a visual action turns up. The comment already explains this, but `flag` hides that it means "NextAction reported no further action". That matters because the same variable drives both the loop condition and the early return.

I'm only renaming it to `chapterEnded`, in its declaration, the while condition, the assignment and the if. I'm leaving the logic alone, including the early return and the currentIndex - 1 lookup. That keeps behavior identical. The variable is local, so nothing else needs touching. Existing tests for skipping non-visual actions, including running off the end of a chapter, should pass unchanged.